The static `Headers` class exposes a tree header property misspelled as `SupervisiongHeader`. Every supervision view model refers to that typo. The property should carry the correctly spelled name, so the code reads properly and is easy to search, and nothing about the displayed header should change.

Today `Headers` has two static `WpfTreeHeader` properties with private setters. The static constructor builds them from `CAPTION_Ribbon_Monitoring` and `CAPTION_Ribbon_Supervision`. The supervision one is spelled `SupervisiongHeader`, with a stray "g". It is only a naming slip. The header object and its caption are fine. I want a plain rename to `SupervisionHeader`. Keeping the old name as an alias would only keep the typo alive. Adding a second property would risk two distinct header instances, and that could split the tree grouping if headers are compared by reference. One property, one instance.

The rename breaks every reference, so each caller has to move together. That means `SupervisedStandstillsViewModel`, `GlobalSafeToolSpeedLimitViewModel`, `GlobalSafeAxesSpeedViewModel`, `SupervisedAxesRangesViewModel` and `SupervisedToolZonesViewModel`. I should still search the project for any other use of the old name, including XAML bindings, because those would fail silently instead of at compile time. A successful build plus a check that these nodes still group under one supervision header covers it.